On Mono, the fast savings calculator in the main window does not update its result labels (power saved, payback time and the like) after the inputs change. The figures stay stale, although .NET shows them updated. The displayed results should follow every input change on both runtimes.

Today the main window wires FastSavingsCalculator.inputChangedPointer to an empty handler and relies on data binding to refresh the result labels. When one FastSaving property changes, .NET re-reads every binding on the object. Mono refreshes only the controls bound to the property that changed. The calculated values, such as PowerSaved or InvestmentPaybackTime, derive from the inputs but raise no change of their own, so their labels keep old text. I could make FastSaving raise PropertyChanged for each derived property, but that means touching every setter in the data class. Instead I subscribe to m_project.FastSaving.PropertyChanged in the window and, on any change, walk the calculator's control tree. For each Label I call ReadValue on its DataBindings. Only labels are re-read, so input controls are not pushed back mid-edit. lblNotWorthIt's visibility still needs a look, since it may be bound rather than a label text.

A test should set the inputs on the shown main window's calculator and assert the label texts, "6.99" and "2.49". It should also check lblNotWorthIt's visibility when the drive cost is too high.